Several test classes in the battle/account/room-end/bomb test suites each carry their own private copy of the same little helper that finds a GameObject by name or path and returns its UILabel text. The copies are identical and drift-prone, and every new test class tends to grow another one. We want label-text lookup to be a single shared capability of the test world that all these tests use. Test behaviour and every assertion should stay exactly as they are.

Right now BattleTests, AccountTests, RoomEndTests and BombTests each declare a private static Text helper. Each one does GameObject.Find on the given name or path and returns GetComponent<UILabel>().text. The parameter is called name in one class and path in the others, but the body is the same everywhere. The tests already route shared operations such as Frames, Click, StartGame and Restart through TestWorld. So the natural home for label lookup is a Text method on TestWorld with the same body. A base test class or a separate helper type would also work, but it would add a second place to look for shared utilities for no gain.

The move has to keep semantics exactly. Callers pass both bare names like "Label_Time" and hierarchical paths like "Pop_AlertPanel(Clone)/NoticeTitle", and GameObject.Find already handles both. If the object is missing, the old helper throws rather than returning null, and the shared version should do the same. BattleTests uses Text inside a polling loop condition, and AccountTests uses it inside an Until lambda on "Label_Round". Those call sites behave the same once they point at the shared method. Assertions that deliberately expect absence keep using GameObject.Find directly and never call Text. Other local helpers, such as AccountTests.Icon and the Animator-state helper in BombTests, are not label lookups, so I leave them in place.

The other affected files need the same treatment: delete the local copy and qualify each call as TestWorld.Text. That includes the multi-label array assertions in RoomEndTests. Any further test classes that hold their own copy probably need the same change, so that is worth a search. No new test is needed. The existing assertions on time, ranking, kill counts and notice titles pin the behaviour down, and they should pass unchanged.